The top-10 missing patches chart in the protect reports fails to display reliably, and can error when the picture box paints or is used later. The chart image needs to stay valid for as long as the picture box shows it, so the report renders without failures.

Right now the chart is saved as PNG into a MemoryStream inside a using block, and pctTop10MissingPatches.Image is set from System.Drawing.Image.FromStream on that stream. The using block then disposes the stream. GDI+ images built with FromStream keep reading their source stream after creation, so once the stream is closed, painting or saving the image can throw a generic GDI+ error. There is also a second problem: SaveImage leaves the stream position at the end, and FromStream reads from the current position. Position has to be reset to 0 first.

I'll drop the using block and let the stream live as long as the image, with a comment saying why. The other choice is to copy into a new Bitmap and dispose the stream. That would avoid leaving an undisposed stream, but keeping the stream is simpler, and a MemoryStream holds no unmanaged handle. A test should render the report, repaint or save the picture box image, and confirm no exception is thrown.